The advisers' military report helpers still use old names for troop kinds, map object types and report results. These names no longer match the enums the rest of the mail and report code now uses. As a result the reports code probably does not build. Where it does, robbery reports, player sectors and location battles go unrecognised, and the loss columns and the victory/defeat title come out wrong. Bring these helpers in line with the current names so battle reports classify and title battles correctly again. Keep the report logic exactly as it is meant to work.

The helpers use four names that no longer match the current code. The intelligence branch of the loss calculation sets both kinds to `TroopsKindId.Scout`. The other branch gives the attacker `TroopsKindId.Offensive` and the defender `TroopsKindId.Defensive`. `IsRobbery`, `IsUserSector`, the two location checks and `GetSectorPrefix` all test `SectorTypeId` against `MapObjectTypeId.Sector`. `GetBattleResultTypeTitle` compares against `MilitaryReportItemContext.Result.Victory`. Elsewhere the report item context already sets `Result.Positive` and `Result.Negative`. The mail form code tests `MapObjectTypeId.UserOrLocation`, and the location send command targets that same type. So this file is the one still using the old vocabulary.

The cause is not faulty logic. The type names changed, and this file was never updated. A player sector and a location no longer have separate map object types. Both are `UserOrLocation`, and the sign of `SectorUserId` tells them apart. A positive id is a player. A negative id is a location note keyed by the negated id, so -42 reads `LocationNotes[42]`. The existing conditions already split on that sign. Robbery and the sector prefix require `SectorUserId > 0`. `IsUserSector` accepts `>= 0`. The location checks reject anything `>= 0`. Only the type literal they compare against is out of date.

So I will swap each stale name for its current counterpart and leave every comparison, bound and branch untouched. `Scout` becomes `Recon`. `Offensive` becomes `Attacking`, with `Defensive` kept. `Sector` becomes `UserOrLocation`. `Victory` becomes `Positive`. I am choosing this over adding alias members such as `Sector = UserOrLocation` to the enums. Aliases would keep two names for one value and hide the fact that one type now covers both players and locations. Rewriting the checks around a new helper would also go beyond what is needed. The conditions are right as they are.

There is one edge case to watch. Because one type value now covers both cases, each check depends completely on its sign test. Every place I touch keeps that test, so the location path stays disjoint from the robbery and user-sector paths as before, with the same treatment of zero. The `UserUnderNoviceProtection` branch of `IsRobbery` does not look at the sector type, so it is unaffected. In the loss calculation the attacker/defender mapping must not flip. The attacker's own losses count as attacking power and the opponent's as defensive, which the comment tied to `GetWonState` describes.

Other code needs a look too. The report item context now calls `AdvisersReportHelper.GetWonState(message)` instead of an extension on the message. That helper probably needs to exist here, or be checked, with the same naming. Any remaining uses of the old names elsewhere should be searched for so the build stays clean.

Tests should pin down the following:
- `IsRobbery` is true for `UserOrLocation` with a positive owner and the `Robbery` order, and false for a zero or negative owner.
- `IsUserSector` is true for `UserOrLocation` with an owner of zero or above.
- The location checks pass only for a negative owner.
- An intelligence report computes losses with `Recon` on both sides.
- A player-as-attacker report uses `Attacking` for the player and `Defensive` for the opponent, and the reverse when the player defends.
- `GetBattleResultTypeTitle` returns the victory key for `Positive` and the defeat key for `Negative`.